The MSSql read table function is hard to follow because several of its names don't match what they hold. The 32×32 icon is called "largest" and the 48×48 one "larger", so the sizes read backwards. The success flag in BatchExecute is called brRes, which says nothing. There is also a leftover cast when the properties are copied for the wizard. I want these names to say plainly what they mean, in line with the other table functions being tidied. Behaviour must stay exactly the same: icons, batching, error reporting and the properties dialog.

Today the constructor loads the same embedded icon resource three times, at 16×16, 32×32 and 48×48, and passes them to Runtime.IconCache.AddIcons. The 32×32 one is named iconLargest and the 48×48 one iconLarger, so anyone reading it would think the order is wrong. I'll call them iconMedium and iconLarge and keep the order of arguments to AddIcons unchanged, so the cache still gets small, medium, large. In BatchExecute the boolean starts true, is set false in the catch next to ErrorDescription, and is returned after the finally. Renaming it to success makes that control flow obvious without touching the try/catch/finally logic or the batch-full check in the finally.

In the properties editor the code clones Properties and casts with "as Properties" before handing it to the wizard. The MSAccess write function drops a similar (object) cast. I'm probably relying on Clone already returning a type the wizard's Properties setter accepts, so the cast adds nothing. I still need to confirm the compiler agrees. The read-back after OK still casts to Vallerio.DataSlave.Mapping.Properties, and I'm leaving that alone. One thing to keep is that the wizard gets a copy, so a cancelled dialog must not change the live Properties.

These are renames and a redundant cast only, so nothing outside this file should depend on the local names. A check should pin down behaviour rather than names. AddIcons should receive the icons in 16, 32, 48 order. BatchExecute should return true on a clean run, and false with ErrorDescription set and each "\r\n" pair replaced by a space when an exception occurs. Cancelling the properties wizard should leave Properties untouched.